Tour plans saved from this path do not record which week of the month a planned day falls in. The same information goes missing when plans are saved from other entry points. Every tour plan row should carry its week-of-month, so plans can be grouped, repeated or reported by week consistently no matter where they were created.

Right now, once TourPlan_CheckDuplicate finds no clash, this code builds a parameter list for the save call. The list has the plan id, name, employee, dayName as the preferred day, iTourPlanDate, remark, state, city, area, customer type, and zeros for the RM and ZM employee ids. Nothing about the week is passed, so the stored procedure has no way to record it. This code already has a weekCount value, which probably counts the weeks as it walks the days. The simplest fix is to append "@WeekOfMonth" to paramNamesD and weekCount to paramValuesD, keeping both arrays aligned position for position. Working out the week again from the date inside SQL would risk disagreeing with the app's own counting.

The other callers of TourPlan_Save need the same extra parameter. The stored procedure itself has to accept @WeekOfMonth and store it, and I still need to check how it handles callers that leave it out. A test should save a multi-week plan and confirm each row's stored week matches the expected weekCount, including any partial first week.